The row-to-view mapping in the manager that builds an EmployeeWorkDaysView is hard to read because every column access is wrapped in redundant double casts through object. I want that mapping cleaned up so it is easier to maintain. Results must stay exactly the same.

The method reads a raw row, workDaysView, and indexes it as an object array. Each access is currently written as ((object[])(object)workDaysView)[n], and the first access also adds an outer (object) cast before (int?). If workDaysView's static type already converts to object[] with a plain cast, then going through object first adds nothing, and the extra (object) on an element that is already an object is a no-op. I plan to drop both intermediate casts and keep the element conversions as they are: (int?) for the empId check against 0, (string) for EmpCode, (double?)(decimal?) for Hours, and the null-guarded int?-to-double conversion for Days.

The main risk is the declared type of workDaysView. If it is something that only reaches object[] through object, for example a generic, then removing the middle cast breaks compilation, so that needs checking. Runtime behaviour should not change. A test should pin down that a row with 0 in the first column returns null, that a decimal hour value maps correctly to Hours, and that a null Days column gives a null Days.